Filtering the product tree only matches when the typed text has the same letter case as the product name. Typing "ZAGROD" should still keep "Kura zagrodowa". Users type in any case and expect the filter to find the product regardless. The test should cover this.

The test Filtr_drzewa_zostawia_towary_o_kodzie_EAN_lub_nazwie_z_tekstem puts text into TextBox_TZ_Filtruj, presses Enter, and checks that the tree from Drzewo(Okno) keeps only the Kura_Zagrodowa node. It types "zagrod" in lower case, which already matches the name "Kura zagrodowa" exactly, so it says nothing about case. The filter behind it probably does an ordinary case-sensitive substring check on the name. That still needs a look, along with making the comparison ignore case for the name.

I am changing the existing input to "ZAGROD" rather than adding a second assertion. Upper case can only match if case is ignored, so it is the stronger check, and the expected tree stays the same. The EAN part uses digits ("0000011"), so case does not affect it. The test fixes two things: a query in a different case still keeps the matching product, and the node text, with its packages KZ-1 and KZ-2, stays the same.